The test helper that reads the site's question groups from the `_showTestletForm` line fetches a fixed, hard-coded address instead of the SRS server the test configuration names. Tests then compare against the wrong site whenever the environment differs. It should read the configured server's page, in a fresh session.

Today `SiteGroups` calls `CardUploaderTests.Get` with a literal address. It splits the page into lines and takes the first one whose trimmed text starts with `_showTestletForm(`. It then parses the arguments as a JSON array and returns `args[3]`. The parsing is fine. The source is the problem: the hard-coded host ignores the `SERVER_DOMAIN_SRS` app setting, so the groups come from wherever that literal points. Whether `Get` also carries cookies or session state from other tests still needs a look.

I'll create the `HttpWebRequest` directly from `ConfigurationManager.AppSettings["SERVER_DOMAIN_SRS"]` and give it its own new `CookieContainer`. Every read then starts from a clean session against the configured server. The response is read fully with a `StreamReader`. If the setting is missing, or no matching line exists, the helper throws. That is acceptable in a test. A test should pin down that the returned groups are the fourth argument taken from the configured server's page.